Two behaviours need fixing and pinning down with tests. First, an auto-email template body that includes a calendar appointment should save again cleanly. That means saving the copy a save hands back, and saving a fetched body several times, with the last message being what is stored. Second, a weekly PM schedule whose end date falls inside its first week should produce no dates after that end. A Monday-and-Wednesday schedule running only Monday 4 to Tuesday 5 March 2024 should yield just the Monday. Users edit templates repeatedly and rely on schedules respecting their range.

Across the test suite, the recurring theme is that the object returned by Save must be savable again. It has to carry the stored row's identity and checksum, so a follow-up save is not treated as a duplicate or a concurrent change. For AutoEmailTemplateBody, I want to cover this when IsIncludeCalendarAppointment is true. That flag probably makes the save touch more than the plain message, so the copy that comes back may not reflect what was stored. I still need to look at how the body's data access refreshes its state after insert and update. My test sets Message, EmailFrom and the flag on a body tied to a freshly made template and saves it twice through the returned copy. It then loads the body with Get, saves that copy twice, and checks that Get returns the fourth message. This exercises both the new-object path and the fetched-object path.

For weekly recurrence, the existing test with every two weeks from Thursday 7 March to 31 March expects 11, 13, 25 and 27 March. It does not cover a range that ends before the first week's selected days run out. I suspect GerRecurrenceDates emits each selected weekday of a week before comparing against the range end. With Monday and Wednesday selected, that could let Wednesday 6 March through when the range stops on Tuesday 5 March. The fix belongs in that end check, applied per date rather than per week, while keeping the start-date filtering that the existing test already relies on.

The new weekly test uses CalculateWeekDaysBitMask for Monday and Wednesday, an interval of 1, and a range of 4 to 5 March 2024 at 09:30. It expects exactly one date, 4 March at 09:30. That covers a range end that is inclusive of the Monday but excludes the later weekday.